The payroll save path in frmMain still uses the form's older local enumerations for two values. One is the contribution submission status on the pay record, which can be not set or contribution failed. The other is the employee's auto-enrolment category, which decides which auto-enrolment history entry gets written. Other parts of the application are moving to the shared GalneRen enumerations for these values. This path should use them too, so that every module stores and compares status and category the same way. The existing behaviour must stay the same: when a contribution counts as failed, and which history type each category produces.

Right now the pension block sets mObjPay.enmContributionSubmissionStatus to enmContributionSubmissionStatus.NotSet when there is no pension row. It also sets NotSet when the pension fund API is not in use for the employee, or when the employee has no active AE pension and neither MPEE nor MPER is negative. It sets ContributionFailed only when the API is in use and either the employee has an active AE pension or one of those amounts is negative. Further down, where the employee has no active AE pension, has not opted out and has no ended pension, the code checks gobjGlobalData.CurrentEmployee.AECategory against enmAECategory members. Depending on the match it writes history type 9, 8 or 13 through SetAutoEnrolHistory, and only if LatestAutoEnrolHistoryTypeExistForEmployee says that type is not already the latest.

The problem is that these enum types are local to this layer. Elsewhere, modMain already writes GalneRen.Payroll.Enums.SubmissionStatus.None on history records. It also assigns GalneRen.AutoEnrolment.Enums.AutoEnrolmentCategory values to AECategory, and the pension calculation compares against AutoEnrolmentCategory.Worker. If this form keeps its own enums, AECategory may be set from one enumeration and tested against another. Whether the numbers line up then depends on luck.

I will replace the references directly with the fully qualified GalneRen names: SubmissionStatus.None and SubmissionStatus.Failed for the pay status. For the category branches I will use AutoEnrolmentCategory.EntitledWorker for history 9, NonEligibleJobholder for history 8 and Worker for history 13. I'm not adding a translation helper or a local alias. The sibling changes use inline qualified names, and a mapping layer would keep the old enums alive. The control flow, the conditions on MPEE and MPER, and the history type numbers all stay as they are. Only the enum members change.

The risky part is the category mapping. The old member names (AdditionalNonActiveMember, ActiveMember, NonEligibleWorker) do not read like one-to-one matches for the new ones. I need to confirm each pairing against what history types 9, 8 and 13 mean before trusting it, rather than going by name. It is also worth checking how the property behind enmContributionSubmissionStatus is typed. Whatever reads it later, such as the pension fund submission, must understand SubmissionStatus.None and Failed the way it understood NotSet and ContributionFailed. Other forms, like frmEmployeeChanges, still compare AECategory against modEnums.qgAECategory, so those probably need a look too for consistency.

Tests should check both sides of the submission status rule. With no pension row, or with the API not in use, the status should be None. With the API in use plus either an active AE pension or a negative MPEE or MPER, it should be Failed. For each of the three categories, a save for a qualifying employee should create history type 9, 8 or 13 exactly once. A second save should not create a duplicate when that type is already the latest.